Three local variables in the custom window code have cryptic names that make the logic hard to follow. In `SelectRandomServer`, `scounatry` is a misspelling that suggests a country but actually holds the server protocol. The text read from `gui-config.json` is called `gfn`, and the first unseen pop-up notification is called `ky`. Please give these variables names that say what they hold, so the code is easier to read and maintain. Behaviour must not change: server selection, the config-file scrubbing and the notification dialog should all work exactly as before.

I'm starting with `SelectRandomServer`. It reads `StrServerProtocol` from the application resources into a local called `scounatry`. If the value matches the L2TP or PPTP config name, it replaces it with the VPN config name. It then checks whether the value is "Binance" and, if not, compares it case-insensitively against each group key in `winSplash.Servers`. Nothing in that flow involves a country. The name is misspelled and also misleading, because a reader would expect a location and has to trace the resource key to see that it is a protocol. I'll call it `protocol`, which matches both the resource name and the `ConfigType.Config` values it is compared against.

The second spot is after `_controller.Start()`. The whole text of `gui-config.json` is read into `gfn`, the password, server address, obfs and encryption values are replaced with empty strings where present, and the result is written back to the same file. `gfn` says nothing about what it holds. I'll call it `guiConfig`, after the file it comes from. I'm deliberately not touching the string operations, their order, or the null and empty guards. This is a naming cleanup, and mixing behavioural edits into it would make it harder to review.

The third spot is the notification code. It takes `UnSeenPopUpNotifs[0]`, checks `show_popup == "1"`, copies the English or Persian title and description into the text blocks depending on `Settings.Default.En`, sets the dialog image from `image_notification`, and opens `DialoHostNotif`. `ky` tells me nothing. I'll call it `popUpNotif`, echoing the collection it comes from. Other odd names here, such as `ImgNoificationDialogHost` and `DialoHostNotif`, are probably bound from XAML or used elsewhere, so renaming them could reach beyond this file. I'm leaving them for a separate pass. The same goes for `serverAdress` in the config block, which is declared outside the part I'm editing.

Renaming with the IDE's rename refactoring is safer than hand editing, because every reference in each method changes together and a missed occurrence becomes a compile error rather than a silent change. The main risk is shadowing. If the window class already has a field or property named `protocol`, `guiConfig` or `popUpNotif`, the new local would hide it inside these methods. That would still compile but could confuse later readers. I still need to check the class members for clashes before settling on the names. `protocol` is not a C# keyword, so it is fine as an identifier.

All three variables are locals with narrow scope. None is a parameter, field or public member, so no other file should need to change. No serialized names, resource keys or string literals are affected, since only identifiers change and the literals "Binance", `"StrServerProtocol"` and `"gui-config.json"` stay as they are.

Because behaviour is meant to be identical, a clean build is the main check. A test should pin down what these methods do. For `SelectRandomServer`, an L2TP or PPTP protocol resource should resolve to the VPN server group, and "Binance" should pick from `BinanceServers`. For the config step, the written file should no longer contain the password, address, obfs or encryption strings. For the notification, the English or Persian fields should be chosen according to the language setting. If any of these already have coverage, it should pass unchanged. If not, a quick manual run through connect and the notification pop-up will confirm that nothing moved.